Constant-pressure, constant-entropy and constant-internal-energy lines go wrong near the edge of the grid. Where the line has no point inside the grid in some direction, the root solvers hand back their search bound, and that point ends up in the line's path as if it lay on the line. So an isentrope started hot at high volume, or an isobar started in cold liquid, carries points whose entropy or pressure is off, and adding energy toward the edge ends in a state off the line. A line should stop where it leaves the grid, and every point on it should keep the line's value.

Today `tryIntersect` solves for temperature or volume and only rejects results outside the grid's range: a temperature outside `MinTemp`..`MaxTemp` or a volume outside `MinVol`..`MaxVol` counts as no intersection. Anything inside the range is taken as a point of the line. The direction search tries the hint and then three right turns, and returns the first non-null result. `findNextPoint` returns whatever `tryIntersect` gives, after `turnIfNeeded` has had its chance.

The trouble is that a solver with no root in the bracket still returns a number, namely its search bound, which is inside the grid's range. Nothing checks that the property there matches `targetValue`, so the bound goes into the path. To tell the two cases apart, I'll check for a sign change of the line's property around the solved coordinate. The step is 1e-5 of T when T was solved and 1e-9 of v when v was, roughly the solvers' precision. For the pressure, entropy and internal-energy lines this calls `POTV`, `SOTV` or `UOTV`. Lines of constant T or v hold their value by construction, so the check just returns true for them. The result is stored on the point as `IsOutsideKnownUniverse`. Whether `KnownPoint_JP` already has a settable property by that name, and what else reads it, still needs a look.

I could simply treat such points as null, but that loses information. A point outside still tells `turnIfNeeded` which way the walk should go. So the direction search first tries all four directions for a point that is truly on the line. Only if none is found does it make one more right turn, back to the hint, and accept whatever comes out, outside or not. The throw at the end stays where it is. In `findNextPoint`, once the turn check has run, an outside point is replaced by the exit point. That is where the line crosses the grid edge between the current point and the bound. If I'm moving in V, the edge is a temperature limit, picked by whether the outside T is below half of `MaxTemp`, and I solve `VolFunc` there. Otherwise the edge is a volume limit, picked by whether the outside v is below 1, and I solve `TempFunc` there.

The exit point has to lie strictly between the current point and the outside one, and must itself pass the on-line check. If either fails, I return null and the line just ends. Those edge-picking thresholds are rough heuristics, and I should keep that in mind if some line picks the far edge.

Separately, `PositiveQDirection` is set to UP when the last Q exceeds the first, and to DOWN only when it is strictly smaller. When the two are equal, which a line cut short at an edge can more easily produce, it was left unset. I'll make DOWN the plain else branch so the direction is always set.

A test should build an isentrope from T=1000, v=5000 and an isobar from 25, 0.001, and assert that every path point keeps the starting S or P. It should then add work to the hot point and remove heat from the liquid point, and check that the final state still has the right S, P, and for the isobar the expected enthalpy. In other words, the move stops at the edge instead of at a solver bound.